The headless desktop UI tests are flaky. Each test class starts and disposes its own Avalonia headless session, and some use a bare FluentTheme app instead of the desktop's real application. Avalonia 11 can store a session's worker before it is assigned, so disposing a session sometimes throws and fails an otherwise passing test. The wanted outcome: every desktop test runs against the real desktop app in one shared session. The AI attribution tests should also stop repeating the same library and provider setup.

Right now the AI attribution window test calls HeadlessUnitTestSession.StartNew with a nested DesktopApp class and disposes the session through a using declaration. The folder-tree context-menu test has its own copy of DesktopApp. The settings, release-manager and string-table tests start sessions from SettingsWindowTests.HeadlessApp, which adds only a FluentTheme. So the tests start several sessions in one assembly, and each one is torn down. Avalonia 11's session can store its worker before it is assigned, and disposing a session in that state throws. That is the source of the intermittent failures.

I'll declare a single assembly-level DesktopApp, registered through AvaloniaTestApplication, that configures SytaRio.App.Avalonia.App headless. Each test will call GetOrStartForAssembly on that assembly and drop the using, so nothing disposes the shared session mid-run. I could instead keep per-test sessions and guard the dispose, but that only works around the problem. Sharing also moves the settings, release-manager and string-table tests onto the real app's theme and resources, which is closer to production. Their assertions on named controls and localizer keys probably still hold, but each needs a check. All three nested app classes go away.

In the attribution tests, the library initialisation and the external-endpoint provider settings pointing at the loopback server are identical in two files. I'll move them into one helper on AttributionQueueHost, PointAtAsync. The existing comment about handing failures out of the dispatcher still matters: a faulted dispatch would now poison the one session every test shares. The suite as a whole, run in one process, is what pins this down.